When the procedure setup runs more than once on an instrument with a Curie magnet, a second electromagnet segment gets inserted into the procedure. Each procedure should have at most one magnet segment, so repeating the setup should leave an existing magnet segment in place without adding another.

Right now the magnet insertion only checks that the PCU has a Curie magnet and that no segment has type EOTMethod. If both hold, it inserts a new ElectroMagnetSegment at index 2 when an IsoMethod segment exists, otherwise at index 1. Nothing checks for a magnet segment already in Procedure.Segments, so a second call stacks a duplicate, which the existing comment admits. The simplest fix is an extra guard that skips insertion when any segment is already an ElectroMagnetSegment. I check by runtime type rather than by SegmentType, because I don't know the magnet segment's type value, and the class name is the most direct test. The comment should say a magnet segment is not re-added.

Edge cases: a procedure with an EOTMethod segment still gets no magnet. A magnet segment that sits at an unusual position is left alone rather than moved. Tests should run the setup twice on a Curie-magnet PCU, with and without an IsoMethod segment, and check that exactly one ElectroMagnetSegment appears at the expected index. They should also confirm that no magnet is added when an EOTMethod segment is present.